The desktop WPF windows rely on shared text-box handlers: GST numbers forced to upper case, numeric-only input, and Enter moving to the next field. These should come from the desktop's own WPF helpers, not the library's same-named class, so every window resolves and behaves the same.

Right now gstno_TextChanged and NumericOnly in this view call PelbeVanHelper1 by its bare name. That name probably resolves through the file's usings to the library's ZendeRix.cs.PelbeVanHelper1. Once the desktop has its own static PelbeVanHelper1 for WPF concerns, the bare name becomes a problem. It is either ambiguous wherever both namespaces are imported, or it quietly binds to the wrong class. I could add a using for the new namespace or an alias. But a using alone can still clash with the existing import, and renaming the class would touch far more code. Writing PelbeVan.cs.PelbeVanHelper1 in full at each call is explicit and local to the call.

The same bare calls to NumericOnly, TextChangeToUpper and NextTab appear in many other views, so each needs the same qualification. The usings in this file still need a look afterwards. The desktop NumericOnly lets through digits, one decimal point, and a minus only when the box is empty. TextChangeToUpper upper-cases the text and keeps the caret within the new length. Tests should check that typed letters in the GST box become upper case, and that letters or a second dot are rejected in numeric boxes.